When GameOverContinuePopup and similar views are destroyed, the Entitas listener entities they create in Awake stay alive in their contexts. Events then reach destroyed MonoBehaviours, and the stale entities pile up across scene reloads. Each view should stop listening once it is destroyed.

Right now GameOverContinuePopup creates one entity in the gameState context, carrying the GameOverListener, and one in the command context, carrying the CommandGameOverContinueListener and CommandGameOverGiveUpListener. Both are held only in locals, so nothing keeps a handle to them. When the popup's GameObject goes away, those entities still hold a reference to `this`. The event systems will probably keep calling a destroyed Unity object, and the entity count keeps growing. The same pattern appears in InputController, MainMenuPopup, CascadeView, LiveXPController, AbstractSafeArea, ErrorOverlay, AsyncWaitingPopup and GameController, so I'm fixing them all the same way.

I could remove only the listener components, but each entity exists solely to carry its listeners. Destroying the whole entity is simpler and leaves no empty entities behind. So I keep each entity in a field and destroy it in OnDestroy. In MainMenuPopup and InputController, OnDestroy also releases other resources: MainMenuPopup's iapService.OnPurchase subscription and InputController's finger tween. A test should destroy the popup, then fire GameOver and the continue and give-up commands, and check that no callback reaches it and that the listener entities are gone from their contexts.